The object picker has three gaps. The list dialog it opens shows no command buttons for the listed objects and ignores the help file and topic the picker already holds. When the chosen object is edited elsewhere, for example renamed in its properties, the combo box keeps showing the old text. And code that restores an earlier selection cannot tell whether that object is still in the list. I want three things. The host should be able to supply buttons for the list dialog, with help passed through. The chosen object should be shown fresh without losing or re-announcing the selection. Restoring should report whether it succeeded.

Today the list button calls AFOperations.ShowList with the caption or ListDialogToolTip, the Collection, ListContext, ListFilter and ReadOnly, and nothing else. So ListHelpFile and ListHelpTopic are set on the picker but never reach the dialog, and the host has no way to put command buttons on it. I'll add a ToolStrip property, hidden from the designer and not serialized because it is set at run time, and pass it into the longer ShowList overload together with the help file and topic. The other arguments of that overload (null, null, true, false) still need a check against its signature so that the dialog's default behaviour does not change.

RestoreSelection currently returns nothing, so a subclass that reloads its list cannot tell whether the saved object came back. I'll make it return false when nothing was saved. Otherwise, after re-choosing under SuspendSelectionChange, it returns whether AFSelection is non-null and equals mSavedSelection. That covers the case where the object was deleted or filtered out, and the caller can then pick a fallback. GetTag becomes an instance method. It still just unwraps ComboResourceItem, but as an instance member it can later depend on picker state. Its callers need a look, though none should break.

For the stale text, I could clear and reload the list and then restore the selection. That is heavy, it refires loading, and it can change the order. Instead I'll reassign the selected item to itself at the same index, which makes the ComboBox query its display text again, and then set SelectedIndex back. Both steps run with SuspendSelectionChange set true and restored in a finally block, so listeners see no selection change. Afterwards the tooltip and button states are refreshed. When no item is chosen (index below 0), the method does nothing.

Tests should cover the following. Renaming the chosen object and refreshing updates the displayed text, keeps SelectedIndex, and raises no selection-change handling. RestoreSelection returns false when nothing is saved or the object is gone, and true when it is found again. The list dialog receives the supplied ToolStrip and the help topic.